Nothing exercises the personal batch policy window. When a user ticks or unticks their batch policy check boxes and saves, we need confidence that the server receives each policy's record id with its new checked state. A regression there would silently save wrong preferences.

The tests in this class drive a scripted session: Fresh takes canned server replies and UI actions, and Clean plus assertions inspect the recorded output. I want one more case for PersonalBatchPolicyWindow. I seed cfg_batch_policy_by_employee with two rows, rec_id 51 checked and rec_id 52 unchecked. Then I flip both through the check action on the checked field in the #batch_policy_list rows, click #btn_save and close. Flipping both directions at once catches a save that only reports changes one way, or that echoes the loaded values back unchanged.

The assertion should pin the exact SERVER sys_import_tmp call carrying [[51,0],[52,1]]. That fixes the order, the id-then-flag pairing and the 0/1 encoding. I am assuming the window serializes its payload that way, and I still need to confirm it against the window code. No production change is planned here, only this test.